Callers of SharedPluginMetadata can only read typed properties by picking the right non-generic overload from the default value's type. Generic code, and tests that want to state the type, need to read a property with an explicit type argument, such as GetProperty<bool>, and get the same results.

Today SharedPluginMetadata has separate GetProperty overloads. They take a bool, int or DateTime? default, plus one that takes only a name and returns the raw string. The compiler chooses among them from the argument type, so nothing can ask for the type by name. I will add a generic GetProperty<T>(name, defaultValue) that checks typeof(T) and forwards to the matching typed overload. This keeps all the parsing rules in one place. T is boxed through object so the casts compile. Plain DateTime goes down the DateTime? path along with the nullable type. Any other T reads the string form and returns the default when that string is null or empty.

Existing calls like GetProperty("IsQATestRun", false) should still bind to the exact non-generic overload, so their behaviour stays the same. A T other than the listed types with a non-empty value would fail the final cast. The doc comment should limit the supported types to these. The plugin factory test will switch to GetProperty<bool> to exercise the generic bool route after a round trip. Tests should also cover the string fallback and the default when a value is missing.